In the controller that assembles the user's available favorite tiles, several of the #region blocks are labelled only with ticket numbers such as VF-288, VF-499, TK-809, TK-873, VF-610 or TNT-89. Anyone scanning or collapsing the method in the editor cannot tell which tile a region deals with without opening it and reading the code. The region labels should name the feature each block handles, in the same descriptive German style some other regions in the method probably already use. The tiles offered and the permission checks must stay exactly as they are.

The method builds the list allFavs. Each block checks a permission through session.IsFunctionAllowed with a specific Function and Operation, or in one case the session's _isContactPerson flag, and then adds the matching Favorite through CreateFavorite(..., settings, 0). The blocks sit inside #region markers. Some of those markers carry only a ticket key: VF-288 wraps MessageProfile, VF- 499 (with a stray space) wraps ApplicationGroups, TK-809 wraps Notifications, TK-793 wraps Import, TK-873 wraps the two ExchSyncAR tiles, TK-913 wraps Consents, TK-974 wraps BookingsOverview, VF-301 wraps ShiftPlanung and VF-610 wraps TerminalImport. One region reads "TNT-89 Gerätemanager", so it already names its subject, but the ticket prefix is noise.

The problem is readability, not behavior. A ticket number means nothing to whoever reads this later. In a collapsed editor view the tiles look like an opaque list. The fix is to rename each region after the feature it wraps, in German, since "Gerätemanager" suggests the region labels lean that way. The new labels are Meldeprofile, Antragsgruppen, Benachrichtigungen, Import, ExchangeSync Autoresponder, Einwilligungen, Buchungsübersicht, Schichtplanung, Terminalimport, and plain Gerätemanager. I considered keeping the ticket number beside the name. I drop it because history belongs in version control, and a mixed style would invite more ticket-only labels later.

The conditions, the CreateFavorite calls, the explanatory comments in the Exchange and Consents blocks, and the block order all stay as they are. Only the label text after #region changes. #endregion lines carry no label here, so they need no edit. I have to be careful not to disturb the odd blank line inside the ApplicationGroups region or the brace structure around BookingsOverview and the Devices block. The Exchange block adds two tiles under one region, so a single label, "ExchangeSync Autoresponder", covers both the basic and the individual tile. Umlauts in "Buchungsübersicht" are fine because the file already contains "Gerätemanager". The encoding should still be kept as it is so the existing umlaut isn't broken.

Other files in the project probably have similar ticket-named regions. They still need a look so the convention can be applied consistently, but nothing functional depends on it.

No test can observe region names, since the compiler ignores them. What matters is that the favorites list stays identical. Any existing test that checks which favorites a given permission set produces should pass unchanged, and a build confirms no directive was malformed. A quick review that every #region still pairs with its #endregion is the real check.